The widget dump prints a UITexture's texture as its name, or "none" when the texture is missing. A texture built in code has an empty name, so it prints as a bare "texture=". That cannot be told apart from a missing texture at a glance. The dump should identify such textures, for example by size, so a reader can see the texture is really there.

The dump line for a UITexture checks the mainTexture with Unity's implicit bool. If the texture exists, the line prints its name; if not, it prints "none". A texture created at runtime usually has an empty name, so the line reads "texture=" with nothing after it. Full-screen backgrounds are now being added to both UI roots, and their textures are loaded by name at runtime. Those textures may well come in without a name, so this case will show up more often.

I'll move the logic into a small private helper that takes a Texture. I need more than a nested ternary here: the helper returns "none" when the texture is missing, the name when it is non-empty, and otherwise width and height joined by an "x". It still uses the implicit bool check, so destroyed textures count as none, as before. Named textures should print exactly as they do today. A test should pin down three cases: named, unnamed with its size, and missing.